Once a MapGuide tile helper has calculated tiles at one scale, calling Calculate again at a different scale keeps the old unit-per-pixel and tile grid. Recalculating at a new scale should use that scale, so tiles and pixel mapping stay correct after zooming.

SetReferencePointAndUnit fills _UnitPerTileX/Y, _PixelPerUnit and the tile-0-0 grid origin, and it returns early whenever _IsReferencePointAndUnitSet is true. Calculate calls it with the current scale before the tile math, so the first scale seen is cached for good. Any later Calculate at another scale reuses stale unit and grid values. The cache was meant to skip repeated work, not to freeze the scale.

I'll keep the cache but make the early return also require _Scale to equal the requested scale, and update the comment in Calculate to match. Clearing the flag wherever the scale changes would also work, but checking at the one point of use is harder to miss. The test builds a helper at 10000, calculates, notes UnitPerPixel, then calculates at 20000 with the same extent. It asserts that Scale is 20000 and that UnitPerPixel doubles, which pins both the scale update and the recomputed units.